The test host's screen dump shows only visible label text and sprite names. The scrolling background does not appear in it at all: the world layers' rotation and the ground texture's offset are missing. Tests and logs therefore cannot tell whether the scenery moves while the party runs or holds still during battle. Add both to the dump.

Today GameHost.Screen builds its text from two passes. One covers every UILabel that passes Visible and prints its text. The other covers every UISprite with a non-empty spriteName that passes Visible and prints that name. Anything that moves the scene without changing a UI element is invisible to it. That includes the BackgroundLayer objects that turn and the UVMover that scrolls the ground material. I want Screen to cover them too, so a failing scenery test leaves a readable trace.

I'll add two more loops in the same style. Each layer prints its Rotation to one decimal. Each UVMover prints its renderer's sharedMaterial.mainTextureOffset. I'm reading sharedMaterial rather than material because I probably don't want to instantiate a copy just by inspecting it. I'm skipping the Visible filter for these because it is written for UI widgets. I also assume every UVMover has a Renderer, so a mover without one would throw.

The ground object is being renamed to "GroundTexture", so the line will read clearly. The new test pins the behaviour down. While running, Rotation moves by RunningSpeed times 0.5 over 30 steps and the offset's x grows. During EngageBattle, when GroundManager.Run is false, both stay fixed.